While a graph's target is being changed, nothing on that graph's panel shows which graph is being edited. The graph should visibly highlight itself during the edit by highlighting its ink information area. The code that drives target editing can already highlight other items, and it should be able to treat graphs the same way.

PnlGraph is a ScalablePanel made up of the calculation, ink, targets and tolerances, average, status and expand-arrow sections, plus the data graph of the zones. It gives no way to mark itself as highlighted. Other code probably deals with highlightable items through the IHighlightable interface, so a graph can't take part in the highlight used while its target is edited. m_pnlInkInformation already has a Highlight setter, and that is the part that should light up.

I'll make PnlGraph implement IHighlightable with a Highlight property that only has a setter and passes the value straight to m_pnlInkInformation.Highlight. I won't add my own drawing or colour logic to the graph. Delegating keeps the look the same as wherever the ink panel is already highlighted. I still need to check that IHighlightable asks for nothing more than a settable Highlight. I also need to check whether derived graphs that build other panels through the Create methods still have m_pnlInkInformation set when Highlight is called, because a null there would throw. A test should set Highlight to true and then false and confirm the ink information panel follows each value.